The main editor window has no way to turn a project into C code, and items in the resource tree can't be opened. Today the user can only add and delete entries. A Compile command should write the generated C for the project and tell the user where the file went. Double-clicking a sprite or background in the tree should open it for editing, and double-clicking a sound should play it. The window is also a bit narrow for another command.

Right now MainForm builds a tree and a command strip whose items add entries and then call RefreshTree. Nothing in the window calls _Project.Compile, and no tree event is hooked, so double-clicking does nothing. I'll add a "Compile" item that calls a new public Compile method on the form and shows the returned path in a message box. Keeping it a public method that returns the path lets it be exercised without clicking through the UI. The method creates temp/gfx and temp/source under DsProject.AppPath with Path.Combine, writes temp/source/main.c through a StreamWriter in a using block so the file is closed, and returns that path. The gfx step inside the project's compile writes the PNGs and the PAGfx.ini file there and probably runs PAGfx.exe from that folder. That is why the folder has to exist first. The PNG and PAGfx.exe paths also move to Path.Combine, though the PAGfx.ini path still uses backslashes.

For opening items, NodeMouseDoubleClick passes e.Node.Tag to an Open method. It dispatches on type: Sprite and Background go to EditByPaint, Sound goes to Play. Category nodes probably carry no matching tag, so they fall through without doing anything. A test should run Compile against a temp AppPath that contains a stub PAGfx.exe. It should check for the room functions, the sprite creation lines and the key-held action in the output, and that the PNG and ini files appear. I'll widen the form to 600 so the extra command fits.